The CLO settings dialog misbehaves when a device doesn't respond or something goes wrong. If an exception is thrown while sending CLO settings, it is silently swallowed. The port may stay open, the form's controls stay disabled, the sending state is never cleared, and the user gets no message. When a Modbus write fails to send, the write is repeated over and over with no limit, so the dialog can loop forever against an absent device. The form also ignores the read and write timeouts the caller passes in. Failures should end cleanly and tell the user, and the configured timeouts should be honoured.

Today the CLO form's constructor receives readTimeout and writeTimeout but never stores them. setCLOForLumibox opens the Modbus port with StaticMembers.readTimeout and StaticMembers.writeTimeout, so the caller's values have no effect. I'll keep both in fields, assign them in the constructor, and pass them to modbus.Open. The catch block around the CLO send is empty, so an exception leaves comm.IsSendingCLOActive set, the components disabled and the port possibly open. In that handler I'll clear the flag, close comm inside its own try/catch so a second failure can't escape, re-enable the components, and show the existing incorrect-CLO-settings message.

The larger problem is the FailedToSentData branch. It calls executeWriteInstruction again with no limit. Against a missing device this keeps repeating indefinitely, and if the retry re-enters the same state handler it can also grow the call stack. I'm choosing one retry rather than a configurable count, because one extra attempt covers a transient glitch and nothing in the form needs more. A bool field, retryingFailedSend, marks that a retry is in progress. The first failure sets it, calls executeWriteInstruction and clears it afterwards. A failure seen while it is set shows the device-not-found message naming serialPortName. That guard only works if the retry's failure gets back to this handler before executeWriteInstruction returns, which is probably the case but still needs a check. In the exhausted case I only show a message. Whether the port is closed and the controls re-enabled there, the way the Failed branch probably does, is still worth looking at.

Tests should cover three things. First, a persistently failing send produces exactly one retry and then the message. Second, a single transient failure followed by success doesn't leave the flag stuck, so a later failure still gets its own retry. Third, an exception in the send path re-enables the form and reports the error.